Loading a loose Java assembly from a folder path points it at the folder's parent rather than the folder itself, so classes resolve from the wrong place. The loader should use the given folder, and concurrent loads of the same folder should still share one cached assembly.

The loader normalizes assemblyPath with Path.GetFullPath and builds a JavaLooseAssembly from Path.GetDirectoryName(assemblyPath). For a folder path without a trailing separator, that yields the parent folder, so the assembly is rooted one level too high. It only works by accident when the caller adds a trailing separator. I will pass assemblyPath itself. Keys with and without a trailing separator remain distinct entries in _assemblyNameTable, which probably deserves a later look.

There is also a lookup in _assemblyNameTable outside the lock, done for speed. If this is a plain Dictionary, reading it while another thread adds under the lock is not supported and can misbehave. I will drop that fast path and do the lookup only under the lock. Tests should check that a folder without a trailing separator is rooted at itself, that a repeated load returns the same instance, and that parallel loads of one folder produce a single entry in _loadedAssemblies.